In the skill board modal, a skill that is already learned can have a level added and then taken back. After that, nothing should be left to learn, but the preview learn list may still hold an entry. We want add-then-remove on a learned skill to leave the preview empty, so the player is never offered a phantom upgrade, and a test that pins this down.

The existing board test learns a skill, answers the prompt, and checks two things: the learned set holds `next` at `next.m_Level`, and each coin colour is back to 1. It never covers adjusting a skill after it has been learned. I want to extend the test right there, since the state is already set up. The first row of `modal.CurrentSkillButtonList` should report `next.m_Level` as its `CurrentLevel`. Then I grant plenty of coins with `Give(99)` so affordability can't block the add, and let `EngineLoop.Run(2)` settle. `AddLevel` should put something into `PreviewLeranList` (the spelling is unclear, but that is the member's name). `DownLevel` should empty it again.

The point to pin down is that `DownLevel` compares against the learned level, not zero or some older baseline. If it compares wrong, a stale preview entry could remain at the learned level. I keep the final check that `EngineLoop.Errors` is empty, so this path raises no engine errors. If the test fails, the fix probably lies in how the preview list is updated when a level is taken back. That still needs a look.